Several game scripts hold a component in a throwaway local variable just to set one property on it. This adds noise to BoardModel and the related trigger and navigation scripts. Clean these up into direct one-line assignments so the code reads more plainly. Behaviour must stay exactly the same.

In BoardModel, both the restart path and the game-over path look up "Play Panel" with GameObject.Find. They fetch its CanvasGroup into a local called canvasgroup and then set alpha to 1 or 0. That local is never read again, so the two statements can become one chained assignment. The lookup happens once either way, so behaviour does not change. The same one-use pattern shows up in TriggerModel, TriggerFrontModel and NavigationController, with the Animator, PlayerController and Image components, so I am folding all of them in one sweep to keep things consistent. Caching the panel's CanvasGroup in a field would save the Find call, but that changes lifetime and ownership, so I am keeping this a purely cosmetic edit.

One edge case matters. If "Play Panel" is missing or has no CanvasGroup, the chained form throws the same null reference as before, only on one line instead of two. No new test is needed. A quick play-through should confirm the panel still hides on game over and reappears on restart.